Two problems in CcDictBuilder. The optional reference dataset refDs is never released when a build run finishes, so whatever it holds stays open after the run. Also, the batch chat request sends the user prompt under the "system" role. Runs should release refDs, and the model should receive the user prompt as a user message.

Three methods share a cleanup path. One disposes invalidFileWriter and outRawFileWriter. One disposes outRawFileWriter asynchronously. One disposes ds inside a finally block. All three then print the log summary and dispose _logWriter. None of them touches refDs, even though it is probably created earlier in the same flow. I'll add refDs?.Dispose() to each path before _logWriter is summarized, so it is released next to the other resources. I'm using the null-conditional call because refDs is nullable, probably because no reference source is configured. I'd like to double-check that nothing else still uses refDs after those points.

The prompt fix is separate. The Messages list builds both entries with RoleContent.SystemRoleContent, so the model sees two system messages and no user turn. RoleContent only has a system factory, so I'll add a UserRoleContent factory with role "user" and use it for userPrompt. A test should check that the serialized request has one system message and one user message, and that refDs gets disposed.